The zombie's detect action stores its raycast result in a local called `player`, which is the same name as the `zombie.player` field it fills. This makes the detection code confusing to read. The local should get a name that says it is a raycast hit, with behavior unchanged.

In ZombieActionDetectUpdate, the RaycastHit2D from Physics2D.Raycast along EyesChecker.right is held in a local named `player`. That value is then assigned through `.transform` into `zombie.player`, and tested for truth to set `playerDetected`. With two things called `player` in the same three lines, a reader can easily think the Transform is the thing being tested. DetecPlayer has the same problem with `Player`, the ground checks in the chase action use `check`/`check2`, and CinematicsManager has a misspelled `charactedId`. All of these are getting clearer names in the same pass.

I'll rename the local to `hit`, which matches what DetecPlayer uses, and leave every argument, the transform assignment and the branch as they are. The `if (hit)` still relies on RaycastHit2D's implicit bool conversion. On a miss, `zombie.player` still becomes null. This is a pure rename, so there is no new test to add. The existing detection behavior, both the hit case and the miss case, should simply stay as it is.